The business layer no longer builds against the model enums. It still refers to members such as PromotionType.none and PromotionType.gift, and OrderStatus.NORMAL and OrderStatus.BACK, which the model's enums do not define. The sales report filters and the payment-flow trade report need to refer to the real members again. The sale, return and gift labels and the filters must behave as they did before. Until this is fixed the project does not compile, and neither the reports nor the POS app can ship.

Several places in the report queries use enum member names that the model does not define. The item sales query appends an ip.promotionType filter when promotionType differs from PromotionType.none. Its per-row label sets "赠送" when x.promotionType equals PromotionType.gift. In the payment-flow trade query, the tradeWay switch maps "销售" to OrderStatus.NORMAL and "退货" to OrderStatus.BACK. After the query, item.tradeType is set by comparing item.orderStatus to the string form of (int)OrderStatus.BACK. The model's PromotionType names its members None and 赠送, and OrderStatus uses 已完成 and 已退单. The code that sits alongside this, such as NewPromotion's default argument and the handover checks, still uses old names such as PromotionType.Invalid and OrderStatus.Completed.

I will point each reference at the member that means the same thing: none becomes None, gift becomes 赠送, NORMAL becomes 已完成 and BACK becomes 已退单. I am not adding aliases to the enum, because that would keep two names for one state and the drift would return. The risk lies in the integer values. The SQL filter and the tradeType string comparison both depend on (int) of the member matching what is stored in the orderStatus column. I still need to check that 已完成 and 已退单 have the integers the old names had. If they differ, sales would quietly vanish from the report or be labelled as returns.

Other files probably need the same rename, and the build will list them. A test should pin down four things. When tradeWay is "销售", the status filter uses the integer for 已完成, and when it is "退货" it uses the integer for 已退单. A row whose orderStatus equals 已退单's integer gets the label "退货" and every other row gets "销售". PromotionType.None adds no promotionType clause, and a 赠送 row is labelled "赠送".